The colour scale control's selection state is hard to follow because the field names are misleading. `_selectedColorValuePair` actually holds the stop under the mouse. `_selectedIndex` holds the clicked stop, and it is a pair, not an index. `_arrList` is a dictionary of hit rectangles, not a list. The public accessors are already called GetHoveredPair and GetSelectedPair, so the internals disagree with them. This invites mix-ups in OnPaint, where indexing the rectangle map with the wrong pair throws. Please rename the internals so they say what they hold. Behaviour must not change. The palette list's selection naming should be made consistent too.

In this control the hit-testing state sits in three fields. `_arrList` maps each ColorValuePair to the RectangleF that Render builds for it. `_selectedColorValuePair` is set in the mouse-move handler to the first rectangle that contains the cursor. `_selectedIndex` is set on mouse down from GetHoveredPair, and also on double-click after a new stop is added. The accessors are already named GetHoveredPair and GetSelectedPair. The setters, though, are SetSelectedColorValuePair and SetSelectedIndex. So "selected" refers to the hover state in one place and to the click state in another, and "index" is wrong because no index is stored.

This matters because OnPaint indexes `_arrList` with both pairs, and the dictionary indexer throws if the key is missing. The comments in the setter path, OnPaint and ColorMapChanged all depend on both selections being cleared before Render rebuilds the map. Whoever keeps that invariant has to know exactly which field is which. The names make that easy to get wrong.

I will rename `_arrList` to `_stopRectangles`, `_selectedColorValuePair` to `_hoveredPair`, and `_selectedIndex` to `_selectedPair`. The setters become SetHoveredPair and SetSelectedPair, so they match the existing getters. The comments that mention `_arrList` get the new name. I will leave the getters as they are, since other code probably calls them by name. I will also leave OnSelectedIndexChanged and the SelectedIndexChanged event alone, because subscribers may depend on that name. Renaming a public event is a separate decision. I also considered giving the control a true index, but that would change behaviour. Pairs are what the dictionary is keyed on, so I keep pairs.

This is a pure rename, so the edge cases are about not changing anything by accident. Mouse down and double-click still write the selected field directly and call OnSelectedIndexChanged themselves, bypassing the setter. I keep that, because it means the event fires even when the same stop is clicked again. The scale setter, ColorMapChanged and the delete handler keep clearing hover before selection and then calling Render and Invalidate. The delete guard still compares the selected pair by reference against the first and last entries of ColorValueList. Hit testing still breaks on the first match where rectangles overlap, and Render still adds one entry per pair, so a duplicate instance would still throw.

The palette list in the ColorScaleEditor has the same naming problem. Its `_selectedIndex` holds a ColorPalette, and its raise method is SelectedIndexChangedMethod. I will rename those to `_selectedPalette` and OnSelectedIndexChanged, matching this control's convention, and update the Panel_Click call site. Both methods are private, so this should not reach outside the class. Still, I need a project-wide search for the old names, in case something like a designer file or a partial class refers to them.

Tests should show that nothing observable changes. Hovering a stop then clicking it should make GetSelectedPair return that pair and raise SelectedIndexChanged once. Clicking it again should still raise the event. Double-clicking inside the value range should add a stop and select it. Delete should refuse the first and last stops and remove an interior one. Replacing the colour scale, or raising a ColorMap change, while a stop is hovered and selected should clear both and repaint without a KeyNotFoundException. Clicking a palette panel should set GetSelectedPalette and raise its event.